The clip editor is designed wider than some screens. On a smaller display its ribbon runs off the edge, and the Exit Editor group with OK and Cancel can end up where the user cannot reach it. The editor should open within the screen, and its ribbon should scroll far enough that the middle of every visible button in that group can be seen and clicked. A regression test should hold this in place.

Only a test changes here, added to an existing test class that already opens the main form, pumps messages and then closes it. I build a small grid PixelItem: one RGB_Controller, layout GRID, 4 by 3. I pair it with a ClipMaster and open an EditorForm on them, then pump so layout settles. I reach the Exit Editor ribbon bar through FormScript.Field by its designer name, ribbonBar4, rather than by its text, so I find it by its name. Its parent RibbonPanel is what scrolls. I set AutoScrollPosition so the right edge of that group comes into view, which is how a user would scroll to it.

The check intersects the screen's working area with the panel's client rectangle on screen. That region is what a user can actually see. Every available ToolStripItem in the group must have its centre inside that region. I test the centre rather than the full bounds on purpose. The group is anchored to no side, so when the panel's horizontal scroll bar appears, the group shifts by half that bar's height. The edges may then be clipped while the button can still be clicked. The failure message gives the item's text, its screen bounds and the visible rectangle, so it is easy to diagnose. Whether the form's startup sizing already fits the screen still needs a look. If it doesn't, this test is where that shows up.